Resetting the VeriFactu configuration does not leave a usable row behind. After the old VeriFactu rows in SFACTELE_CONFIG are deleted, the follow-up insert should store one VeriFactu row marked PENDIENTE, with its values written exactly as given and not cut short.

The reset routine first deletes every SFACTELE_CONFIG row with ID_GRUPO = 'VeriFactu'. The comment notes this includes the ID_ELEMENTO = '' row that TieneActivadoVeriFactu reads. It then calls Insert_BD_Local with a bare column list, "ID_GRUPO,ID_ELEMENTO,ESTADO,ORDEN", and no values at all. That list does not look like the field:value pairs joined by ° that the helper probably expects, so the insert either fails or stores an empty row. I will pass "ID_GRUPO:VeriFactu°ID_ELEMENTO:PENDIENTE°" so the reset leaves one explicit PENDIENTE marker for VeriFactu.

In ConexionNet, Montar_Select_Valores removes two trailing characters before wrapping the list in parentheses. If the separator it appends is a single character, that trim also eats the last character of the final value, so PENDIENTE could end up as PENDIENT. I will make it remove one character. This affects every caller of Montar_Select_Valores, so I still need to check the other Insert_BD_Local callers to see whether any of them depends on the two-character trim.

A test should run the reset and then check that exactly one VeriFactu row exists, with ID_ELEMENTO equal to PENDIENTE in full. It should also confirm that another existing insert still produces correct SQL.